The staff self-test's scope object holds the start cell, the projectile, the three staff items and the check, but not the player. The staff steps need the player from that scope, as the attack scope already provides, instead of fetching it separately.

Right now StaffScope carries c00, pr, embers, rime, sceptre and check. StartNode reaches the scheme through the static Gems.GemPlayer.Scheme. Nothing on the scope refers to the player. The scope class just above it keeps the player in its own field and calls p.InAttack() from methods like NotAttackingAgain and NotAttackingLast. I want the staff scope to follow the same pattern. Its methods and the check lambda can then read the player the step set up. The other option is to call Player.m_localPlayer inside each method, but that scatters lookups and departs from the sibling scope.

I am adding only a public Player p field. The existing fields stay as they are. Whoever builds the scope has to assign p, because an unset field stays null and any method that uses it would throw. I still need to check each place the staff steps create a StaffScope.

The surrounding SelfTest partial is changing at the same time. Two helpers are renamed, Gems to GrantedGems and Fresh to FreshCopy. Ok now returns a failure count instead of nothing. That first rename probably also stops a method named Gems from shadowing the Gems.Cell and Gems.GemPlayer references this scope uses. A test should run the staff steps with p assigned and confirm that checks reading the player report the right results and do not throw.